When no measurement line with a nonzero MedMeter matches, the first-measurement date should come out empty. Today the aggregate query still returns one row with a null date, so the value is not reliably empty. Callers need a clean empty result for this case.

The query builds a first-measurement date as MIN(MedFecha) over the matching lines, leaving out rows with MedMeter '0'. Then it reads the result in a while loop over dataReaderAux. The comment says fechaMedida stays empty only if the reader yields no row. But an aggregate without GROUP BY always returns exactly one row. When nothing matches, that row holds a null, so the "no row" case never happens. The loop body probably then hits a DBNull, which either throws or produces something other than the intended empty string.

I could add a DBNull check inside the loop. Instead I filter in SQL by appending a HAVING clause that drops the row when min(MedFecha) is null. That keeps the loop unchanged and makes the comment's contract true. HAVING without GROUP BY treats the whole set as one group, which the database should accept, but I still need to confirm it. It must come after the last WHERE condition. I also need to check that nothing appends further conditions to sqlQuery after this point and that it has no GROUP BY. I'll update the comment to explain the HAVING clause. Tests should cover three cases: no lines gives an empty string, only zero-meter lines gives an empty string, and one nonzero line gives its date formatted by DateTime.ToString().